The grid code copies each element of the `dynamicRectangle` loop into a separate `currentItem` local before using it. This happens in the paint routine, the click-to-color routine, the tooltip lookup and the reset-to-white routine. The copies add nothing and make the loops harder to read. They also suggest that the copy and the array element might differ, which makes the in-place brush updates confusing to follow. I want these loops tidied up so each one works directly with its loop variable, with drawing, coloring, tooltips and reset behaving exactly as before.

In the paint handler, a `GridAttribute currentItem` is declared outside the foreach and assigned from `item` on every pass before the rectangle is drawn and filled. The click handler, the tooltip lookup and the reset loop each declare `GridAttribute currentItem = item` inside the loop and then work only through `currentItem`. The comment in the click handler explains that assigning `rectangleBrush` goes through the reference and so changes the element stored in the array. That tells me `GridAttribute` is a reference type. Copying it into another local only copies the reference, so `currentItem` and `item` always refer to the same object and the alias serves no purpose.

The plan is to drop every `currentItem` and use `item` directly: in `DrawRectangle` and `FillRectangle`, in the `Contains(CursorPos)` checks, in the `rectangleBrush` assignment and disposal, and in the `getToolTipValues` call. A foreach variable cannot be reassigned, but its members can be changed, so `item.rectangleBrush = brush` is still legal and still updates the element. I prefer this to replacing the foreach with indexed loops. The comment notes that enumerating the 2D array already visits the squares row by row, so the loop order and shape can stay as they are.

The brush handling does not change. The click path still creates the brush before the loop and keeps the existing release logic. The tooltip path still disposes its brush on both the hit and miss paths. The reset loop still disposes each old brush and gives every square the same white brush. Nothing outside these methods needs to change. A test should check that clicking a square recolors only that square, that the tooltip reports values for the square under the cursor, and that reset turns every square white.